Reading a fixed-length string from a recorder record should give an empty result only when the field really begins with a null character, whatever culture or globalization settings the process runs under. Today that check depends on culture, so strings that are really there could be lost.

ReadString reads a fixed number of characters through the EndianBinaryReader and returns string.Empty when the value starts with "\0". That check uses the culture-sensitive overload of StartsWith. Linguistic comparison can treat the null character as ignorable, probably depending on the runtime's globalization backend. If it does, a field holding real text could also count as starting with "\0" and be thrown away. We only need to test the first character literally, so I'll pass StringComparison.Ordinal. I'd rather do that than rewrite the check as an index test on value[0], because that would need its own guard for a zero length. The ordinal overload keeps the code's shape and intent and clears the analyzer warning about culture-dependent calls.

While I'm in this file, I'll make the type of channelCount in the group-flag calculation explicit as int. It is read from MaxChannelCount and then used in the modulo-32 loop, so nothing changes at runtime. A test should pin down two cases under a non-invariant current culture: a buffer whose first character is '\0' gives an empty string, and a buffer with ordinary text gives that text back.